If the device temperature is already critical when the platform starts up, the hot-device warning is lost. The check runs once inside the constructor, before anyone can subscribe, and nothing is raised again until the hardware level changes. Any code that subscribes to the temperature warning afterwards should still be told about a critical level that is already in place. Otherwise an overheated device can run without anyone being warned.

Today `Temperature.OnWarningLevel` is a plain field-like event. `UpdateValues` raises it when `_hsgDeviceTemperature.GetDeviceTemperatureEventLevel()` reports `CriticalOperation`, and the first call to `UpdateValues` comes from inside the constructor. The doc comment even says this happens before any subscriber can attach. So a device that is already hot at startup never produces `PlatformError.HotDevice` for anyone. The power source class has the same flaw for `LowBattery` and `HotBattery`, and I'm fixing it there the same way, so both classes behave alike.

I could store a "missed" flag from the constructor and replay it later, but that state could go stale. Instead I'll turn the event into explicit add/remove accessors backed by a private `_onWarningLevel` delegate. In `add`, after combining the delegate, I query the hardware level again. If it is critical, I invoke only the new handler, so existing subscribers don't get duplicates. `UpdateValues` then raises through the backing field, because an event with custom accessors can't be invoked by name. The handler runs inside `add`, so it must tolerate being called during subscription. I also update the doc comment. A test should give the constructor a source that is critical from the start, subscribe afterwards, and assert that exactly one `HotDevice` arrives, mirroring the battery test.